In the developable loft command, fixed rulings added before any rebuild are appended unsorted. Resetting the loft also returns density to 3 and spacing to Lengths, while the panel keeps showing the old values. Rulings should stay ordered, and the reset should keep the density and spacing the panel displays.

AddFixedRuling picks its insertion path by checking m_rulings.Count < 2. That is the derived list, not the fixed one. Before any rebuild the derived list is empty, so every new pair goes down the plain-append branch. Once two or more fixed rulings exist, they stay in the order they were added, not sorted. The count that decides whether a sorted insertion is needed is m_fixed_rulings.Count, so I'm switching the check to that. Probably the sorted-insertion path below is already correct once it is reached, but I still need to confirm it. I'm leaving the append-then-clear behaviour for the first two pairs as it is.

In the reset routine, assigning a fresh DevLoft drops Density and Spacing back to defaults. The panel bindings don't refresh afterwards. I could push new values into the panel instead. But the user's chosen settings should survive a reset, so I'll copy Density and Spacing from the old m_loft into the new instance. A test should pin two things: adding three fixed rulings in non-ascending order before a rebuild leaves them sorted, and a reset keeps a non-default density and spacing.